Three handlers in this form carry more code than they need. The frame-rate box parses into a temporary and applies a redundant cast. The aspect-ratio width calculation casts both operands to float. The motion-detection threshold box parses into a temporary before assigning it. I want these spots tidied so they read more simply, with exactly the same behaviour, results and warnings as today.

All three spots are cleanup, not bug fixes. In the frame-rate handler, tempInt holds the result of Int32.Parse, and then timer1.Interval is set to (int)1000 / tempInt. The (int) cast on a literal that is already an int does nothing. I can parse inline in the division and drop both the variable and the cast. The behaviour described in the comment stays the same. The division is still integer, so 10 gives 100. A value of 0 still throws, and values above 1000 still give an interval of 0, which Timer rejects. Any parse failure also throws. All of these still fall into the existing catch, which shows the warning and keeps the old interval. The empty-text guard is unchanged. The threshold handler is the same pattern: float.Parse can assign mdThreshold directly, and a failed parse throws before the assignment, so mdThreshold keeps its old value just as it does now.

For the width calculation, casting only FrameSize.Width to float is enough. C# promotes the int Height to float for the division, so the quotient stays fractional, and 640x480 at height 600 still gives 800. I am keeping the first cast deliberately, because removing both would turn it into integer division. A test could pin down that frame-rate inputs 10, 3, 0 and 1001 give 100, 333, a warning and a warning. It could also check that the width for 640x480 at height 600 stays 800.